The calendar only recognises the user's game on a day if that game is listed first among the day's games. For a player on a franchise whose games come later in the list, the calendar fails to find their game on that day. It should find the user's game wherever it falls in the list, and the calendar tests should cover such a team.

Right now MonthlyCalendar.IsUserGameOnSelectedDate looks only at m_selectedCell.Games[0], and a comment in it says it assumes a user game is listed first. That assumption fails for any team whose games come later in the day's list, so for those careers the calendar cannot see the user's game on the selected date. The fix is to check every game in the cell with SimManager.IsUserGame. Using Exists also covers an empty list, so the separate Count > 0 guard can go.

The Calendar test currently builds its career on "00_Team", which probably hides the bug because that team's games come first. I'll give the test helper NewCareer an optional team parameter that defaults to "00_Team", so the other tests still start as before. Calendar will then start on "05_Team", a team whose games are not listed first on their days. With that setup the test should fail under the old first-game check and pass once the whole day's games are checked.